When other income is taken by a main and a deputy employee, its performance is split between them using the store ratio set. Other income belongs with the later, other and upsell income, so it should be split with that ratio set instead. As things stand, payroll credits each person with the wrong share.

In ComputeOtherPerformanceCommission, every receipt row is turned into a wage row. The people who opened it come from Pay_OpenSingle; the count is taken by trimming commas and splitting. The amount is then divided by MainAndDeputyPerformanceSplit with CommissionPercentageType.MainStoreProportion, which pulls in the store weights rather than the later/other/upsell weights. The fix is to pass CommissionPercentageType.LaterOtherTwoSales, which is the ratio set that fits this income. I also need to correct the summary and inline comment, because both currently name the store set as the one used.

A test should use two weight sets that differ: store at 5:5 and later/other/upsell at 6:4. It should record 1000 of other income taken by admin and a second employee, then assert that admin's performance comes out at 600. That figure only appears if the 6:4 set drives the split. I still need to check whether the single-taker case, where the count is 1, reads these weights in the same way.